In the lottery panel, the counter that tracks how many cards the player has ruled out is named "four," and so is the public method the card items call to change it. Checks like "four == 3" read as nonsense, and nothing in the names says that the value goes up when a card is ruled out and down when it is restored. I want the counter and its method renamed to say what they track, with all callers and the comments updated to match. Game behaviour must not change.

The panel holds a private int `four` and exposes `Four(int i)`, which just adds `i` to it. `LotteryItemCtrl` calls it with 1 when a card is ruled out, after charging 10 jade, and with -1 when the card is restored and the jade refunded. So the value is the number of ruled-out cards. `Update` reads it in two places. At 4 it sets the lottery button text and hides the rule-out buttons that are still showing. At 3, while the lottery button is visible, it brings the buttons back on cards whose `State` is 1. The lottery-button handler also checks for 4 and then awards the remaining card directly, with no shuffle. The trouble is only the name: a variable called `four` compared against 4 and 3 hides what it means.

I'll rename the field and the method to say that they count ruled-out cards. I'm not going to turn the comparisons into named constants or work the count out from each item's state. Either of those touches logic, and this is meant to be a pure rename. The doc comment on `Update` should use the new name. The ones that already describe the count in words can stay as they are.

Because the method is public, both call sites in `LotteryItemCtrl`, the +1 and the -1, have to move to the new name in the same change, or the build breaks. I still need to search the project for any other callers, including anything wired up by name in scenes or prefabs. I'm making similar name fixes in a couple of other scripts (`aa` becomes `stone`, and the time-state flag gets a clearer name), but they are independent of this one. To check it, I'll rule out cards one at a time up to four and confirm the buttons hide and the draw awards directly. Then I'll restore one and confirm the buttons come back and the jade amounts match what they were before.